At a friend's classic slot table, a win by the other player is not shown at their seat, and the game may not stay in the classic scene while their spin plays. The diamond classic, Match3, DiamondStardust, PaylineMag and Poseidon machines already get their own reel manager. The plain classic machine should get one too, so another player's spins and wins appear correctly.

The list maps prefab paths to the components they need. The diamond classic panel, `panel_slot_kind_3`, is bound to `cs_classic_manager_diamond` with `_width=3 _height=3`, and Match3, DiamondStardust and others have similar entries. The plain classic panel, `panel_slot_kind_1`, has no such entry. So when a friend spins on a classic machine, their reel panel probably has no manager to drive the reels and lay out the win. The prize plates for plate7 and plate83 are already listed, so the missing piece is probably just the manager. I'll add `panel_slot_kind_1` with `cs_classic_manager` at 3 by 3, copying the diamond entry, and update the comment to include the classic machine. Registering it here follows the existing convention and is better than a special case elsewhere.

The test should seat pal001 at a classic table and force a win of 500. It should then check three things: "+ 500" shows in the other-player menu, `_InGameClassic` is still the scene after many frames, and the seat's gold label goes back to "0" once pal leaves.